The networking helpers in VPNShared are hard to read. Local variables in the reflection code that turns on unsafe header parsing, and in the service point setup, have terse names like `a`, `t`, `fi` and `sp`. Elsewhere in the API client, HTTP status codes are compared as bare numbers such as 200, 401 and 409. I want this code to read clearly and say its intent, so later changes to the HTTP layer are less error-prone. Behaviour must not change.

In this file, the unsafe-header code gets the assembly that holds `SettingsSection`. It looks up the internal `System.Net.Configuration.SettingsSectionInternal` type and reads its static non-public `Section` property. If that is non-null, it finds the private `useUnsafeHeaderParsing` field and sets it to true, null-checking at each step. `configureServicePoint` turns off `Expect100Continue` and sets the service point's `ConnectionLimit` to 1000. None of that logic is wrong. The problem is that names like `a`, `t`, `fi` and `sp` hide what each object is. I'll rename them to `netAssembly`, `settingsType`, `useUnsafeHeaderParsing` and `servicePoint`, which reflect what each one holds. I'll keep the guard on `_allowUnsafeHeadersSet`, the null checks, the binding flags and the string names exactly as they are, because the reflection targets are matched by string and must not drift.

In the same pass, the API client files swap magic numbers for `(int)HttpStatusCode.OK`, `Unauthorized` and `Conflict`. Those are 200, 401 and 409, so the comparisons stay the same. Those files may need a `using System.Net` if they lack one, so that needs a look. Since this is pure renaming, no new test is required. The existing tests should still show that unsafe header parsing gets enabled. A 401 should still mark authentication invalid, and a 409 on signup should still fall through to login.